The configuration listing that the web panel fetches returns every stored password in plain text: the admin password, the RACS5 password, the web login password and the e-mail password. Anyone who can open that listing can read them. Passwords should still be settable from the panel, but the listing should never send their stored values back. Every other setting should keep coming back exactly as it does now, so the panel can still show and edit them.

The method that builds the configuration dictionary copies each preference into it one key at a time. Four of those keys take their value straight from `_CustomPreferences`: PrefAdminPass from AdminPassword, PrefRACS5Password, PrefwwwPassword from PrefWWWpass, and PrefEmailPass. The whole dictionary is then sent to the panel, so the stored secrets leave the device in every GetConfigurations reply. Nothing in the listing needs the real values; the panel only needs to know that these fields exist.

I will keep all four keys and set each value to an empty string. I won't drop the keys, because the panel probably relies on them being present to draw its password inputs. I also won't use a masked placeholder such as asterisks. If the panel posted that placeholder back, it could be saved as the actual password, which is worse than an empty field. The other settings, including PrefRACSlogin, Prefwwwlogin and PrefEmailLogin, keep their real values. The stray trailing whitespace after the PrefEmailPass line can be removed at the same time.

There is one thing I still need to check, and it lives in other code. When the panel saves its form, does it send these fields back empty? If it does, does UpdateConfiguration treat an empty password as "leave unchanged" or as "clear it"? I need to confirm that before relying on this. The test should set PrefEmailPass through UpdateConfiguration and expect "UPDATED". It should then assert that the GetConfigurations output does not contain that password. This shows that writes still work while reads no longer return the secret. Checking the other three passwords the same way would make the test stronger.